Cutting figures read from DXF files come out wrong in three ways. Polyline segments that carry a bulge are treated as straight lines, so curved edges are lost and the figure's extent is wrong. When a drawing has more than one black registration mark, the lower-left one should always be chosen, but the choice currently depends on which mark comes first. Open figures, such as two lines chained end to end, get reordered as if they were closed shapes, which scrambles their vertices. All three give the cutter wrong geometry, so each needs a fix and test coverage.

In ClassPdfProc, both the LWPOLYLINE and POLYLINE paths copy each vertex straight into a DxfPolyline2D and ignore Bulge. A bulged segment therefore becomes its chord, and anything that measures the figure, such as GetHeightYPoint, misses the arc. My fix is to remember the previous vertex in both loops. When that vertex has a nonzero bulge, I insert the arc's inner points before adding the current vertex. A helper shared by both entity types keeps them consistent. The test uses a half circle (bulge 1) on a 200-wide chord at y=1000 and at y=5000. Each figure should reach down by the radius, to 900 and 4900, and should have 91 vertices. Pinning the count means the arc's sampling cannot change without the test noticing.

For the black mark, GetBlackmark seeds minXY at (0,0). Marks at positive coordinates then probably never count as lower-left, so the result depends on input order. Seeding it far above and to the right of any real mark lets the first accepted mark set it. Later marks then replace it only if they are lower-left. The test feeds the same two marks in both orders and expects the (2,3) mark each time.

For open figures, SetNewFigureOrigin assumes the last vertex repeats the first. It drops the old last vertex and writes the origin again, which corrupts an open chain. GetClockwiseFigures also rotates every polyline with more than two vertices to start at its rightmost vertex. Both should leave an open polyline's start alone, and SetNewFigureOrigin should copy an open polyline unchanged. The doc comments need updating to say so. The test chains (0,0)-(100,0) with (100,0)-(100,100) and expects "0,0 100,0 100,0 100,100" as a single figure, with the shared point kept twice and the order intact.